Loading a project that has a line with two `___$` markers should keep that line once and give both markers the same item number. Scale codes below 64 must divide the coordinate, and the sign bit must still negate it. Loaded text and geometry depend on both.

A loaded line such as `//ASIITEM___$:NOTE=___$` should come out as exactly one line, `//ASIITEM___1:NOTE=___1`. The numbering pass in `lorvenor.asi` probably handles one marker per line. That would leave the second `___$` raw, or let the line be emitted twice. I still need to read the loader to see which it is. The fix is to replace every marker on the line in one pass with the same number. Walking the line marker by marker is the wrong fix, because it would hand out fresh numbers or fresh copies. The test loads the project text with this line appended, so it pins both the single occurrence and the shared number, 1.

`scale` also needs checking. With a coordinate of 10, code 1 must give 5, 128|1 must give -5, and 65 must give 20. So codes under 64 divide, codes from 64 up multiply, and bit 128 negates. I suspect the low range currently multiplies, or mishandles the sign bit, and I will confirm that in `scale`. One test should cover all three values, so the divide range, the multiply range and the sign bit are pinned together.